In the friction chart, once more than ten curves have been recorded and the slot counter wraps back to the start, the show/hide checkboxes stop working for most of the ten slots. All ten stored curves should keep honoring their checkbox after wrap-around.

The loop that refreshes the friction chart runs from zero up to CurvesFrictionCounter and, for each slot whose cBFrictionHide checkbox is not checked, handles the curve in CurvesFrictionData. That bound is only right before the ring of ten slots fills. After the counter wraps, it is back to a small number while all ten slots hold data. Slots at or above the counter are then skipped and their checkbox state is ignored. The existing CurvesFrictionAlleGefuellt flag probably records that the slots have filled. So I use ten as the bound when it is set and keep the counter as the bound otherwise.

Resetting the counter differently or tracking a separate fill count would mean touching the storage logic. The flag already encodes the fact I need. I still need to check that the flag is cleared wherever the curves are cleared, or empty slots get processed. A test should record eleven or more curves, toggle a slot above the wrapped counter, and confirm that slot is handled like the lower ones.